In the Dominique's apartment scene logic, the "ready to analyze Dominique" branch plays a sequence held in a field called `abf`. That name says nothing about which sequence it is, so it is hard to check that the right one plays once exactly six data points are collected. The same branch appears in several places in this file and in sibling files. Every place should refer to this sequence by a name that says what it is: Malachi talking, ready to analyze Dominique, in the main room. The rename must not change what the scene does.

Today, in every handler of this file that reads `localVar_DataPointsCollected` into `dataPoints` and tests for exactly 6, the code checks `abf` against null. If it is set, it calls `abf.Play(point_f940ef2c_20b0_420f_a611_9f0a4b3fb382_After)` so that the After point continues the flow once the sequence ends. Otherwise it takes the else branch, which in the sibling files I can see logs "Play Sequence: null sequence" and moves on inline. This pattern appears five times in this file, at different nesting depths.

The problem is only readability. `abf` is an unclear name. The surrounding scene variables, such as `sceneVar_Global_SwitchToMainCam`, follow a scene-path naming scheme, and this field should too. Given the callback and the data-point gate, the sequence is the TalkMalachi ReadyToAnalyzeDominique clip in the DominiquesApartment MainRoom. So the name I will use is `sceneVar_WashingtonDC_DominiquesApartment_MainRoom_TalkMalachi_ReadyToAnalyzeDominique_3`.

I could add a descriptive alias next to `abf`, or only comment the five call sites. Either way two names would remain for one sequence, and the next reader would still have to work out that they match. A straight rename keeps a single field, matches the naming of the other scene variables, and leaves the control flow as it is. The null check and the Play call in each spot must use the same identifier. If one of them is left on `abf` while the field is renamed, the build breaks. Worse, if both names somehow survive, the check would guard one reference and then play another. The callback argument and the else branches stay as they are.

Other places have to move together with this one. Sibling files in the `AlvoDor.Generated` namespace carry the same branch, including variants that cast to `Melnoro.Sequence.ISequence` or wrap the callback in `SequenceEnded`. Comments there mention `abf` by name and should be reworded. The field declaration and whatever assigns it probably live elsewhere and still need a look, along with any serialized binding that refers to the field by name. If the scene data refers to the field by name, the sequence could quietly end up null, and then the scene would always take the fallback path. One sibling file also renames `aap`, `aaq` and `aac` in the letter and walking flows in the same way, so I should keep the convention consistent.

A test should confirm that behaviour is unchanged. With exactly 6 data points and the sequence assigned, Play is called once with the f940ef2c After callback. With the sequence unassigned, the else path runs instead. With any other count, neither of these runs. A compile check across the namespace should show no remaining `abf` references.